On the 基106 tab of the industry data-collection form, the header boxes for enterprise code, unit name, year and region code do not reliably show the enterprise whose treatment projects are listed. After 增加, the previous enterprise's project list stays on screen. After saving an enterprise, the tab is not brought up to date. The tab should always show the current enterprise's header and projects, and be empty when there is no enterprise. Editing a stored project should keep its year-months as six-digit values, and leaving those boxes should raise no prompt.

Right now `selectZLXM` returns immediately when `strID` is empty. Otherwise it loads the treatment projects through `getGYQYZLXM`, using `rdoLGY` to choose between type 1 and type 2. It binds the result to `dgvGYQYWR` or `dgvZLXMSTS`. Nothing in it writes `txtQYFRDM_ZL`, `txtTBDWXXMC_ZL`, `txtNF_ZL` or `txtXZQDM_ZL`, so the tab header does not follow the enterprise that is selected. The early return is also the reason 增加 leaves stale rows: once the enterprise is cleared the grid keeps its old DataSource, because no binding happens.

The method is already the single place where the tab gets refreshed, so I want the header filling there too, and I want the early return turned into a flag. When the flag is set, the header comes from the main-form fields. The legal code has spaces and an empty "()" stripped, the name and year are trimmed, and the region code comes from `cmbXZQDM.SelectedValue`, guarded against null. When the flag is not set, everything becomes empty and the query is skipped. The empty DataTable then still gets bound, which clears the grid. The other option is separate clearing code in the 增加 handler, but that would put the "no enterprise" state in two places.

Two callers then need to invoke it. The first is the save path, right after `selectCZ()`: a newly saved enterprise gets its `strID` there, and the header should appear without reopening the enterprise. The second is the reset routine that clears `lblID` and the lists, so that 增加 empties the tab. I should check that the reset runs after `strID` has been cleared, because otherwise the flag would still see the old enterprise.

Edge cases follow from this. If no region is selected, `SelectedValue` can be null, hence the guard. Which grid gets bound still depends on `rdoLGY`. When there is no enterprise only that grid is reset, and that matches the current behaviour for the other grid. The stripping on `txtQYFRDM` suggests it is a masked box, so the header should show the bare code.

The existing test `PollutionProjectAddedFromJi106ShowsInTheListAndIsEditedAndDeleted` is the natural place to pin this down. After reopening the enterprise and switching to tab 8, it should assert the four header values: the code, 测试化工有限公司, 2016 and 370102. It should also check that the first row's `KGNY_ZL` is formatted as 201601. In the 修改 step, the timer callback should read `txtKGNY_0` and `txtJCTCNY_0` from `pannel1` and expect "201601/201612". It should call `txtKGNY_Leave` on both boxes with `h.Messages` cleared, so the only message left is 记录保存成功. After saving, KGNY and JCTCNY in `T_BAS_GYQY_ZLXM` should still read 201601/201612 next to JHZTZ 120. That shows the leave handlers do not reformat the values in a way that breaks the round trip. Whether that dialog logic needs its own adjustment is something I still need to look at. The test then calls `btnZJ_Click` and asserts zero grid rows and four empty header boxes.

Finally, `h.Errors` must stay empty through all of this, which covers the empty bind.